The test suite has no coverage for server-side jobs in a running model. Three things are untested: browsing a job's OCL in the OclPS window with variables and pre-EAL, running one job by hand on one object, and the periodic timer that runs the jobs of the uploaded model. Tests for these need the sample people (Ann with a car, and Bo without an age) in slot A0, plus Ann's external id. Today only the model tests can set up that data. Setup must also not race the slot's startup, or the new tests will be flaky.

The shared fixture's StartWithSampleModel logs in as modeler and submits the sample model to slot A0. It then waits until two things are true: CurrentStatus reports "DatabaseUpdated", and ViewModelDefinitionsInApplication knows "PersonView" for RunningModelEcoSpace_A0. The helper that creates Ann, Bo and Ann's car is private to ModelTests, as is CurrentChecksum, which borrows an AppCompleteAdminEcoSpace to read the A0 application's checksum. A new job test class needs the same data, and it also needs Ann's external id so it can build Display and ExecuteOneJobManuallyAction URLs and assert on them.

I'm moving both helpers into the fixture as public statics. AddPeople gains an out parameter that carries ann.ExternalId(), taken after UpdateDatabase so the id is the persisted one. It still hands back the eco space it used, so each caller returns it to RunningModelEcoSpaceBase; the summary comment says so. I'm not giving ModelTests and the job tests each their own copy, because both build on the same fixture, and CurrentChecksum has to agree with the server's calculation. One copy keeps that in one place. The checksum now also includes CurrentVersion.Guid, so a caller has to read it fresh rather than cache it.

The timer test is where the race shows up. A status of "DatabaseUpdated" and a registered view model do not mean the slot's runtime has finished initiating. The job timer, and probably other slot services, depend on that. So the startup wait adds a third condition: AppSlotSettings.GetAppSlotSettings(DatabaseIdentity.A0).IsInitiated. The timer test polls until Bo's Age gets a value. That can take longer than the 30 seconds WaitFor allows today, so WaitFor takes an optional seconds argument that defaults to 30. Existing callers keep their behaviour, and the timer test can ask for 120. I still need to check that IsInitiated is reset whenever a new model is submitted. Otherwise the wait could pass on stale state from an earlier test, since the fixture is recreated for each test but the static settings live on.

In ModelTests, the private copies go away. Calls switch to ServerFixture.CurrentChecksum and to ServerFixture.AddPeople(out _), and the evolved-model test borrows with the shared checksum. The new fixture code needs a using for Eco.ObjectRepresentation so ExternalId resolves.

The new tests should pin down the following. The OclPS page reaches the AgeFixer expression from the PeriodicActions listing. A post with vName set by pre-EAL finds exactly one object and links Ann by her external id. Running the job by hand on Ann reports "count dirty:1" and sets her Age to 0. The timer alone sets Bo's Age to 0, records the "AgesFixed" KPI with value 1, and stamps LastExecution on the AgeFixer job.